Cancelling an equipment upgrade refunds only half the cost whenever ten minutes or less remain, which covers almost every upgrade. Forge and research cancels refund everything unless no more than a minute is left, and then they refund half. Upgrade cancels should follow that same one-minute rule so the three behave alike.

The half-refund threshold for upgrade cancels is GlobalConstant.TMinToSecInt, which is set to 600 seconds and documented as ten minutes. The cancel path probably checks the remaining time against it and divides the refund by HalfMod when the remaining time is at or below it. Forge and research cancels use a one-minute window, so the fix is to change the constant to 60 and update its summary. I am not adding a separate upgrade-specific setting, because this one constant already carries that meaning. I still need to check whether anything else reads TMinToSecInt and relies on the old value, since it would shift too.

The test should use an upgrade of exactly 600 seconds, because under the old threshold the whole upgrade falls in the half-refund window. It should cancel through EquipmentUpgradeCard's CancelResourceCost once after 300 seconds, when a full refund is expected, and check the gem total. Then it should warp another 250 seconds so that about 50 seconds are left, cancel again, and check that the gem total matches the half-refund case. The exact gem counts depend on the config and fixture, so I'll confirm them against the configured cost.